In GetFormAction, the local variable that holds the Login form's action URL is named `form`. That name suggests it holds the form itself, which misleads anyone reading or debugging the login flow. Rename it to describe what it holds. Behaviour must stay exactly the same.

GetFormAction loads the page content into an HtmlDocument and looks for the first form whose name attribute is "Login". If it finds one, it reads the form's action attribute, falling back to String.Empty, and returns that value. If there is no such form, it returns null. The result goes into a local called `form`. A reader can easily take that for the form node, especially since `formNode` sits right next to it. The comment there already warns that a missing Login form leaves the action null, so the naming should make that clear too.

I'm renaming the local to `action` and changing nothing else. The null default, the String.Empty fallback and the name lookup all stay as they are. The variable is local, so no callers or other files are affected. Since behaviour doesn't change, no new test is needed. Existing tests should still show three results: the action when a Login form is present, an empty string when it has no action, and null when there is no Login form.